The download tab has no test coverage for deciding whether to offer the extra-content download. Players on the new, partial package should see the download button. Players on the full package should see the label instead, because they have nothing to fetch. This split depends on the global package type and can easily regress without anyone noticing. I want a test that loads the download tab the way the game does and checks which element appears for each package type.

The download tab's controller, UIDownload_Ctrl, exposes ShowDownload(bool). It probably reads CommonValue.s_PackageType to choose between the m_DownLoadButton and m_DownLoadLabel children. Nothing in this test file exercises that choice yet. The existing tests already drive windows through EngineHost and UICamera, so a new test class fits alongside GameExitTests. It needs the LoveDance.Client.Common and LoveDance.Client.Loader usings for CommonValue, Package_Type and UIWndLoader.

I want the tab built through the real loading path, not by hand. The test writes a minimal DownloadTab.view into a temp directory with the controller on the root. It points UIWndLoader.InitUIWndLoader at that directory and pumps LoadUIWnd with EngineHost.Step until the enumerator finishes. Then it instantiates the result. This checks that the view wires UIDownload_Ctrl correctly. I still need to confirm that the controller or loader creates the m_DownLoadButton and m_DownLoadLabel children under the root, since the test looks them up by those names.

s_PackageType is static global state, so the test saves it first and restores it in a finally block. That keeps other tests from depending on the order they run in. The test calls ShowDownload(true) under Package_Type.New and asserts the button is active and the label is not. It then switches to Package_Type.All on the same instance and asserts the reverse. Reusing the instance also checks that a second call flips visibility, not just that the first call sets it. I don't cover other package types, if any exist, or ShowDownload(false), because the requirement only concerns these two cases.